In this dialog view model's constructor, the command wiring for Generate, Cancel and the circular-bar stepper uses old-style anonymous delegate syntax. The rest of the codebase is being brought to modern C# style, and these lambdas-in-disguise read awkwardly next to them. Bring them in line with current style so they are easier to read, with no change at all in behavior.

The constructor builds GenerateCommand, CancelCommand, IncrementCircularBarsCommand and DecrementCircularBarsCommand from `delegate { ... }` blocks for the execute action and, except for Cancel, the CanExecute predicate. Generate raises CloseRequested(true) and is enabled while _hasErrors is false. Cancel raises CloseRequested(false). The stepper commands adjust CircularBarCount by one and are guarded by `_circularBarCount < MaxCircularBarStepper` and `_circularBarCount > 4`. Nothing here is broken. It is only the dated syntax, which stands out beside ReseedSketchCommand, already built from a method group.

I'm rewriting each of these as a parameterless lambda, `() => { ... }`, and keeping the bodies identical. Parameterless anonymous delegates and lambdas do not always bind the same way. Either one converts to whatever Action/Func overloads RelayCommand takes, so overload resolution probably does not change. That needs a quick compile check, because a `delegate` with no parameter list can also match delegate types that take parameters, and a lambda cannot. I'm not tightening the null check on CloseRequested to `?.Invoke`, so the edit stays purely syntactic. Existing tests should hold: Generate tracks HasErrors, and the stepper stays within 4 and MaxCircularBarStepper.